The Phase 4 tutorial controller looks up its festival-tour and friend-room banners with bare numbers for the screen and banner index. Nobody can tell which screen or slot these refer to, and they can silently drift from the rest of the code. They should be expressed by meaningful names instead.

Right now, for TOUR_TUTORIAL_1 and TOUR_TUTORIAL_2, the controller calls SceneBannerData.GetSceneBanner with the literals 200 and 5, then 200 and 6. It then loads the image from "Images/Various/" only when the returned info is non-null and has a non-empty url. The 200 is probably the help screen's ID. The 5 and 6 look like they match the tutorial image constants themselves, so I'll pass TOUR_TUTORIAL_1 and TOUR_TUTORIAL_2 directly and use a named HELP entry on a screen-ID type for the first argument. I prefer that over a local constant in this class because other controllers probably use the same screen numbers. That type, or the HELP member, may have to be added elsewhere along with the other screen IDs.

The key check is that the values don't change. HELP must equal 200, and TOUR_TUTORIAL_1 and TOUR_TUTORIAL_2 must really be 5 and 6. I still need to confirm that against their declarations. If GetSceneBanner takes int parameters, an enum argument needs a conversion or an overload. A test should pin down that the same banner records come back for both tutorial pages as before.